When a locked shop item is reset or destroyed, it clears every level-unlock callback, not only its own. Other items still waiting on a player level then never unlock when that level is reached. Each item should drop only its own level callback. Leaving the locked state should also hide that item's unlock GUI, so it does not stay visible.

Today, entering the locked state in BaseItemScriptV2 binds UnlockLevelCallback to the LEVEL UI action. The teardown stored in mOnItemDestroyedCallback then calls PlayerInfo.INSTANCE.RemoveUIAction(PlayerInfo.InfoType.LEVEL). That drops the whole LEVEL entry, so every other locked item's handler goes with it. The fix is a PlayerInfo overload that takes the handler and unchains just that delegate with -=. It removes the map entry only when nothing is left. The item then passes its own UnlockLevelCallback. This relies on the added and removed delegates comparing equal; a method group on the same instance compares equal, so that should hold.

OnLeaveState currently hides only mUnlockGUIContainer. mUnlockGUI can stay active, so I will also deactivate it, with a null check because it may never have been built. The existing assumption that OnEnterState ran first stays as it is. A test should lock two items at different levels, reset one, raise the level, and assert the other still unlocks.